The quest board, map and quest-status code refers to the local temporary-table record types (coin, treasure, note, friend, get-item, status, stage and the like) by short name. Those short names no longer point unambiguously at the web API record classes the local database layer expects, so the quest code does not build reliably. I want every use in the quest-related models and controllers to bind to the web API record types explicitly. Saving and loading temporary quest data should behave exactly as it does today. Nothing else about quest flow should change.

Today `BoardModel` reads and writes its temporary tables through `LocalDataController` using bare names: `GetData<L_TEMP_GET_ITEM>()` in `LoadGetItemData` and `saveGetItem`, `GetData<L_TEMP_FRIEND>(condition)` when updating a met friend, and `new L_TEMP_COIN()`, `new L_TEMP_TREASURE()`, `new L_TEMP_NOTE()` before calling `SetData`. `BoardController`, `QuestModel` and `MapModel` do the same, as field types, list and dictionary element types, `DropTable<...>` calls and object initialisers such as `new L_FRIEND(){...}`. All of these depend on whatever the compiler resolves the short name to from the file's imports.

The record classes the local data layer works with sit under `BrireFen.WebApi`. The most likely cause is that the short names now clash with, or fail to find, those types. Either a same-named type is also visible or the import no longer covers them; I still need to check which. In both cases the fix in these files is the same: name `BrireFen.WebApi.L_TEMP_GET_ITEM` and the rest in full. I'm choosing full qualification over adding or reshuffling a `using` at the top of each file. If two namespaces that both export `L_TEMP_COIN` are imported, a using directive doesn't remove the ambiguity. A per-file alias would work, but it would take an alias per type across many files. Spelling out the namespace is wordier, but it is explicit and local, and nobody has to remember an alias later.

Behaviour has to stay identical. `LocalDataController.GetData<T>`, `SetData` and `DropTable<T>` probably derive the table from the generic type. So the qualified types must be the same classes the tables were created with; otherwise reads come back empty and writes land in a different table. `saveGetItem` numbers new rows from `itemList.Count + 1`, so if the wrong type returned an empty list, numbering would silently restart at 1. The six-argument `L_TEMP_GET_ITEM` constructor and the `ID`/`ISGET` fields used by `saveCoin`, `SaveGotTreasure` and `SaveGotNote` must exist on the web API types, and so must `ISMEET`, `FRIENDID`, `CLOTHEID` and the other fields `BoardController` reads. `GetItemDataList` is public. Any consumer that holds it in a variable typed with the bare name must resolve to the same type, or assignments stop compiling.

The rename has to be complete, not just in this model. `BoardController` passes its friend data into `CreateFriend` and builds `L_FRIEND` for `LFRIEND`. `QuestModel` covers `L_TEMP_STATUS`, `L_TEMP_STAGE`, `U_STATUS` and the long `DropTempTable` list. `MapModel` keys its coin, treasure, note, friend and enemy dictionaries on `int` and stores these types as the values. Any other scene code that touches these tables, such as battle or result handling, probably needs the same treatment. I'll search for remaining bare `L_TEMP_` and `U_` usages rather than trust my memory. A mix of bare and qualified names would bring back the same ambiguity or a type-mismatch error.

A test should pin down the round trip. Saving a coin, treasure and note through `BoardModel` must make them show up in `MapModel`'s dictionaries keyed by ID. Two `saveGetItem` calls must yield rows numbered 1 and 2, and `LoadGetItemData` must return both. After `DropTempTable`, `GetData` must come back null or empty for each table. Above all, the project must build cleanly with no ambiguous-reference errors.